Two receipt-reversal paths misbehave. Refunding item by item for a receipt with no customer opens the refund pane while dialogs and tender events are still suppressed, and any failure in that flow is silently swallowed. Reversing a whole receipt can pick the wrong payment method when one tender code is contained in another, and if a tender has no payment method at all, a null payment is added. When the reversal stops early, receipt, kitchen and comment printing stay switched off for later sales. Both flows should behave predictably, report problems to the cashier, and leave the terminal as they found it.

In the item-by-item refund, the branch for a receipt with a customer clears SharedObjects.NoYasnaDialog and SharedObjects.HaltTenderEvents right before calling ProxyHelper.ShowItemRefundItemByItemPane. The existing comment says the pane needs dialogs and tender events to work. The other branch, where there is no customer and 0 is passed as the customer id, skips this and leaves it to the caller. I have no evidence that callers do it, so the pane can open with dialogs and tender events still halted. The simplest consistent fix is to clear both flags in that branch as well, just before the same call, and to reword the comment so it no longer says the no-customer path leaves them to the caller. The surrounding try ends in an empty catch, so a failure here leaves the cashier with nothing on screen and nothing in the log. I want the catch to show ex.Message through YasnaMsgBox.ShowError and log the exception through LogHelper's "ReceiptHelper" session.

In the reversal inside EditReceiptNumber, printer state, kitchen printer status and comment printer state are captured into locals, printing is switched off, and the states are restored once tendering and completion finish. There are early returns inside the tender loop. One is when the cashier declines refunding a detail-type-11 tender as cash. Another is when no cash method is defined. Both skip the restore, so printing stays off after the reversal is abandoned. I could wrap the block in try/finally, but a finally would also run on the normal path, where the restore already happens at a specific point. Restoring the three values right before each early return keeps the existing flow intact and makes each exit explicit. The comment about the early return needs rewording to match.

Matching payment methods uses FirstOrDefault with x.Code.Contains(tend.TenderCode). That means a stored code like "PC" can land on whichever method comes first among several whose codes contain it, even when one of them matches exactly. I'll look for an exact code match first and only fall back to the contains match when there is none. Existing receipts whose stored codes are only fragments still resolve as before.

The non-type-11 branch then calls paymentMethod?.CreatePayment and adds the result. When nothing matches, that adds null to financialTransaction.Payments, which the existing comment even describes. Instead I'll show an error naming the tender through tend.Description, restore the three printer states, and return before adding anything. Like the decline path, this leaves tendering started but not completed. I'm keeping that as it is. The journal stays empty and the cashier can decide what to do.

Edge cases: the type-11 check runs before the null check, so a null method with detail type 11 still goes through the cash-refund prompt, which doesn't touch paymentMethod. The error message is in Persian like its neighbours, and tend.Description may be empty for some tenders, which only makes the message less specific. A SellReceipt test helper may need its CustomerId set to 0 to reach the no-customer branch.

The tests should pin down three things. For RefundRecNoJustItems with customer 0, neither flag should still be set when the pane's dialog appears. When the cash refund is declined, the journal and payments should be empty and PrinterState should come back true. When the first tender is replaced by an unknown code such as "GIFT" on a fresh transaction, exactly one error-titled box should appear, nothing should be journaled, no null payment should be present, and PrinterState should again be restored.